The screen that shows "You" and "Opponent" before a campaign level is hard to read and maintain. Its local variables are called conservationName and rogueName, but they hold whichever faction's level name applies. In the Oil case, for example, "conservationName" holds an Oil level name. The flag that makes the two character images wobble is called spiderman, which says nothing about what it does.

I want the names to say what they hold, and to match the wording used by the other screens that show the same labels. Nothing on screen or in gameplay should change.

When this screen draws, it first draws the menu background. It then switches on LOA.Globals.player2.Faction to fill two strings from the campaign level tables, indexed by player1.CurrentCampaignLevel. The first string is drawn after "You: " and the second after "Opponent: ". Each character texture is drawn rotated, the player's by rotation and the opponent's by -rotation. On update, when the game is not paused, a boolean picks rotation as either Math.PI / 10 or -Math.PI / 10. The boolean is then flipped, and the two images move toward each other by step.

The names describe something other than what the variables hold. conservationName and rogueName read as if each belongs to a fixed faction. Across the four cases, though, the first is always the "You" label and the second is always the "Opponent" label. In the Oil and Rogue cases, conservationName actually holds the Oil or Rogue level name. Anyone reading the draw calls has to trace back through the switch to learn which label is which. The flag named spiderman only decides which way the images tilt on each tick, and nothing in its name says so.

I'll rename the two strings to yourName and opponentName, and the flag to tiltToggle. I considered a deeper reshuffle, such as folding the switch into a helper or mapping each faction to a pair of tables. That would change structure as well as naming, and it would make it harder to confirm that behavior is identical. A sibling screen that draws the same "You:" and "Opponent:" labels is getting the same yourName/opponentName pair at the same time. Using identical names in both places makes the two switches easy to compare. The assignments in every case stay as they are, and so does the choice of faction to switch on. Whether that selection is right deserves a separate look and shouldn't be mixed into a naming pass.

The main risk in a pure rename is a missed reference, or swapping the pair by accident. Because these are locals and a field in C#, any leftover use of an old name will fail to compile, so nothing can quietly keep using the old value. A swap would still compile, though. So in each of the four cases I need to check that the variable formerly called conservationName becomes yourName and rogueName becomes opponentName, including the reversed Oil and Rogue cases. The same applies to the two DrawString calls: "You: " must keep reading what was conservationName. For the flag, every read and every write has to be renamed together: its declaration initialised to false, the if that picks the sign of rotation, and the negation after it.

Nothing outside this class should need changing for these names. The strings are locals inside the draw method. The flag is a field on the screen that is probably only touched by its own update logic, and the compiler will flag any other use.

No behavior is meant to change, so a check should confirm sameness. For each of Conservation, Oil, Nature and Rogue as player2's faction, the "You" and "Opponent" texts should come out exactly as before. On successive unpaused updates, rotation should still alternate between positive and negative Math.PI / 10, starting from the same side, and both images should still move by step. Drawing is hard to unit test, so a quick run through a level start for each faction is the practical way to confirm this.